The seven-argument method and function proxies (the _004E and _004F families) are hard to read. Each Execute method stores its evaluated inputs in locals named val, val2 … val7, which are off by one from the Arg0 … Arg6 inputs they come from. Every Evaluate call also carries a redundant explicit cast of the context. This makes it easy to misread which input feeds which parameter when reviewing or extending the proxies. The code should read plainly, with each local visibly matching its input slot, and with no change to behaviour, evaluation order, defaults or when Result is written.

Every Execute override in the _004E and _004F proxy families does the same thing today. It evaluates Arg0 through Arg6 against the context, falling back to default, into locals named val, val2, val3 and so on up to val7. It calls the bound delegate with those locals. The function variants then write the returned val8 to Result. Each Evaluate call wraps the context in an explicit (ExecutionContext) cast, even though context is already the FenrefenEngineContext parameter of Execute.

The problem is readability rather than correctness. The numbering of the locals is shifted by one from the inputs: val holds Arg0, val2 holds Arg1, and so on. A reviewer checking that the arguments reach the delegate in the right order has to translate every name. The repeated cast adds noise to seven lines per method. The same pattern appears across the neighbouring proxy families, such as _0059, _005A and _0028, so the fix should look the same everywhere. I'll name the locals arg0 to arg6 so each one lines up with its ArgN input.

I'll drop the cast only on the Evaluate calls. FenrefenEngineContext presumably derives from ExecutionContext, so passing context directly should bind to the same Evaluate overload as before. I'll confirm that it compiles and that no other Evaluate overload that takes the derived type directly gets picked instead. That check matters, because a more specific overload would quietly change which method runs. I'll leave the cast on Result.Write as it is, to keep the change tight. I'm also keeping val8 for the result local: it is a single value, and renaming it doesn't help match inputs to parameters.

An alternative the code itself suggests is to inline the Evaluate calls straight into the delegate invocation. I'm rejecting that. The explicit locals make the order of evaluation obvious. In the async variants they make it clear that every input is read before the await and never read again while the call is pending. The existing comments describe that ordering, and those comments stay valid only if the sequence of statements stays the same.

For edge cases, nothing in the control flow moves. Inputs are still evaluated in order from Arg0 to Arg6, and each still falls back to default when unset. In the sync variants the delegate is called on the same line as before. In the function variants Result.Write still comes after the call or await, so a throwing function or a faulted or cancelled task still skips the write. The inline comments about exception propagation and stale Result values remain accurate, and I'm leaving them untouched. The one real risk is typing a wrong index when renaming. Swapping arg3 and arg4 in the call, for example, would not compile, because T3 and T4 are distinct type parameters.

A test should still pin down argument order. For each proxy shape it should bind a delegate that records what it receives, feed distinct values into Arg0 through Arg6, and check that each arrives in the matching parameter position. For the function variants it should also check that Result holds the returned value after a normal call. It should check that Result keeps its earlier value when the delegate throws or the task faults. Running the same checks on the other proxy families being cleaned up in this pass would catch a transposition anywhere in the set.